The business-layer test class covers sections, shipping methods, statuses, warehouses, suppliers and similar entities, but statements of accounts are not tested at all. A statement belongs to a customer, carries detail lines, and takes part in the control-number lookup used by sales reports. Today nothing checks that saving and then re-saving a statement keeps its lines, drops a line the user removed, updates the header, and shows up correctly in date-filtered lists and counts. We want a round-trip test of the whole lifecycle, so that regressions in this save and delete logic are caught.

The test class is a set of end-to-end facts against the database. Each one creates an entity through its manager, reads it back, changes it, and deletes it again, ending with a check that GetItem returns null. The supplier test just above follows this pattern and cleans up its category afterwards. Statements of accounts have no such fact, even though their save path is harder than most. The header and its detail collection are saved together, lines that were deleted are passed in a separate collection, and the number shows up in SalesReportsManager.GetListControlNoFrom when that is given the "statement_of_accounts" table.

I'll write one fact that walks the whole lifecycle instead of several small ones, since each step depends on the one before it. First I create a customer with a code from Database.NewCode, because the statement needs a real customer id. Then I save a statement with two lines. When I read it back I expect the joined customer name, and a date of today, which shows the date is probably defaulted on save. The test class may already see a different Customer type through its using directives, so I add an alias to CalvaLin.BusinessEntities.Customer inside the namespace. That avoids having to qualify every use.

The interesting part is the second save. I load the lines with StatementOfAccountsDetailCriteria on mSoaId and check that SelectCountForGetList agrees that there are two. Then I drop the 30-amount line from the collection and also put it into mDeletedStatementOfAccountsDetailCollection, and I change the remarks. The line I keep now has its stored id, so the re-save must update it rather than insert a copy. That is why Assert.Single on the statement's lines, followed by the check for amount 100, is the real check: a duplicate or a leftover line would both fail it. Because I reuse the same myStatement object, its id must have been set by the first Save. That is probably true, since the delete at the end compares that id, but it still needs a look.

For the list side, I filter on today's start and end date and check that our statement appears exactly once with the new remarks. Other rows from other tests may share today's date, so I compare GetList's count with SelectCountForGetList instead of asserting a fixed number. The control-number lookup should return our statement's mNumber, matched by id.

Cleanup has to leave the database as it was. I delete the remaining detail line on its own before deleting the header, in case no cascade exists. Then I assert that Delete returns the id and that GetItem returns null, and finally I delete the customer. No production code changes here. If any step fails, that points at a real defect in the managers to fix separately.